The data-loading method reads countries, then states, then members over one connection with one SqlCommand. The command is named for countries, and the state and member queries use aliases that look like separate commands but are the same object. Readers may think three independent commands exist. The naming should show plainly that one command is reused for all three queries.

Right now the method creates a SqlCommand called cmCountry for the Country query. It then assigns that same reference to cmdState and cmdMember and changes CommandText on each. The aliases are misleading. Setting cmdState.CommandText really changes cmCountry, and nothing new is created. Someone could "fix" one alias and not realise they are changing the shared command. I'll rename the command to a neutral cmd, drop the two aliases, and set cmd.CommandText directly before each ExecuteReader. Behaviour stays the same, because each reader is already disposed by its using block before the next query runs.

I could have created a new SqlCommand per query instead, but that adds objects without any benefit here. Reusing one command also matches the MySql-based counterpart. That code reuses its command object for a second query and is being renamed in the same spirit, value becoming countryCode. These queries take no parameters, so nothing needs clearing between them. No test needs changing. A smoke check that all three collections still load is enough.